The comment above the tip-direction check in the tunnel mode's aim handling calls the work a projection onto the plane about the locked point. That misleads readers. It should say plainly what happens to the box when the direction is unchanged.

When viewportAimPoint is between 0 and 1, the code points drill.tipPt.forward along the bezier handle. It then compares that direction with lastAimDirectionWhenLocked. If they differ, it only stores the new direction. If they match, the later branch does the real work. The current comment calls that work a projection onto the plane, done on the normal's axis and on the free axes, each about the locked point. As I read the branch, it probably takes the box's offsets from the locked point, one part along the plane's normal and one part in the plane, and rebuilds the box position from them. Calling that a projection suggests the box is flattened onto the plane, which I don't think is what happens.

I'll reword only the first sentence, so it says the box is rebuilt from its offsets to the locked point, along the normal and in the plane. I'll keep the line saying that a changed direction just updates the stored one, since that still matches the first branch. This is a comment-only edit, so runtime behaviour stays the same and no test is needed. I should still read the unchanged-direction branch once more to confirm the new wording matches what it does.